When the connection drops, the page shows its full-screen loading overlay. When loading ends, the overlay is sometimes never removed, and the app stays stuck behind it. The overlay should always go away when the "AppLoading" message reports that loading has finished, however the overlay's own appearance affects the page underneath. Coming back to the page must also not leave duplicate handlers that react twice to one loading message.

Right now OnAppearing subscribes four MessagingCenter handlers and OnDisappearing unsubscribes all four, "AppLoading" among them. When isDisconnected is true, the "AppLoading" handler pushes _loadingView as a modal. Pushing a modal over the page probably fires the page's OnDisappearing. That drops the "AppLoading" subscription at the moment the overlay appears, so the later false message never reaches a handler that can pop the overlay. The page disappears because of its own overlay, so the symmetric unsubscribe removes exactly the handler the overlay depends on.

I'll keep "AppLoading" subscribed across OnDisappearing. OnAppearing runs again after the overlay is popped and on later returns, so I'll unsubscribe "AppLoading" just before subscribing it there. That keeps one handler and no duplicates. The other three keys keep their plain subscribe and unsubscribe. I'll update the comment so it names this exception.

I'll also move the check in the removal branch inside the Device.BeginInvokeOnMainThread callback. Today it reads Navigation.ModalStack and _loadingView on whatever thread sent the message, and before a queued push has probably run. Checked on the main thread, it sees the real stack when the pop happens. Because the handler now stays alive while other pages may be on top, the test that _loadingView is ModalStack.Last() matters more: it stops the handler from popping some other modal. A test should send a disconnect and then a reconnect and check the overlay is gone. It should also bring the page back to the front and check that one message does not act twice.